The daily dungeon panel writes its countdown, or the "dungeon closed" message when time has run out, into the dungeon name label. This overwrites the dungeon's name. The countdown and the closed message should show in the panel's time-left text, and the dungeon name should stay visible.

In the panel update, timeLeft comes from TimeSpan.FromSeconds on dailyDungeonScript.AcceptDungeonTimer. When TotalSeconds is above zero, the code formats "dailydungeon.panel.timeLeft" with Hours, Minutes and Seconds. Otherwise it uses "dailydungeon.panel.dungeon.closed". Both branches assign to dungeonNameText.text, so whatever name the panel set there is replaced every refresh. The panel already has a timeLeftText field, which the host scene wires alongside dungeonNameText. Both branches belong there. I only retarget the two assignments. The format, the use of Hours (days are dropped, as the existing comment says), and the button logic below stay as they are.

A test should open the dungeon panel with a positive timer and check that the timeLeftText child shows the formatted countdown. It should also check that dungeonNameText still shows the name. A second case should expire the timer and check that the closed message lands in timeLeftText and not in the name label.